When a schema validation is created, the returned Id is sometimes wrong. It is the highest SchemaDetailsId in the table, so a concurrent insert can make the caller receive another request's key. The Id should always be the key of the row this request inserted.

Right now CreateSchemaValidation commits the unit of work, sets IsValid to true and then fills messageInfo.Id with a fresh query: the Max of SchemaDetailsId over the ETL_schemadetail repository. The existing comment admits the weakness. That value is just the largest key after our commit. If another request commits a higher key between our commit and the Max query, we report someone else's row. The extra round trip is also wasted work.

The entity we inserted, newtestDataSchemaConnection, is already at hand. After Commit, the ORM should probably have populated its generated SchemaDetailsId, so I'll read the key straight off it. I still need to confirm that the key is store-generated and written back on commit. Otherwise the value would be 0. A test should insert a record, then check that messageInfo.Id equals the key of that persisted row, not simply the table maximum.